The metrics database cleanup logs its start and end messages through the old logging level name. The logging SDK's level names have been renamed, and other runtime code now uses the new ones. This file needs to follow so the runtime builds against the renamed levels again.

Right now the cleanup routine writes "Metrics database cleanup has started." and "Metrics database cleanup has ended." at LogLevel.Info. The other LogLevel uses being updated elsewhere are in the same family: TRACE becomes Trace, INFO becomes Information, and Debug calls move to Trace. So Info is probably no longer a member, and this file would stop compiling. The fix is to switch both calls to LogLevel.Information. That keeps the messages at the same informational level. Mapping them to Trace or another level would quietly change what operators see.

Nothing else in the cleanup flow changes. The writer still stops before the delete and VACUUM, and the end message plus metricsStoreLogger.Start() still run in finally, even when cleanup fails. Any other metrics code that uses the old level names still needs a look. There is no behaviour change to test beyond the runtime compiling, though a test could check that cleanup still restarts the store logger after a failure.